The demo cash box code declares its own class named `System` inside the `Registrierkassa.DemoCashBox` namespace, only to provide an `arraycopy` helper. That name hides the real `System` namespace for everything in this namespace. As a result, references such as the ASCII encoding call have to be written with `global::System.Text`, and anyone adding a `System.`-qualified call later gets confusing compile errors. Please get rid of this shadowing and use the standard framework facilities for copying bytes. The output of every helper must stay byte-for-byte the same.

Right now the file ends with a small internal class called `System`. Its static `arraycopy(src, srcPos, dest, destPos, count)` loops `count` times and assigns `dest[destPos + i] = src[srcPos + i]`. Every byte copy in the file goes through it. That covers trimming the 8-byte long representation in the two's-complement helper, overlaying `tmpArray` onto `turnOverBytes`, truncating the encrypted turnover to `turnOverCounterLengthInBytes`, and taking the first 16 bytes of the SHA-256 hash in the two hash helpers. Because the class sits in `Registrierkassa.DemoCashBox`, the simple name `System` resolves to it before the namespace. That is why the encoding call had to be spelled `global::System.Text.Encoding.ASCII`.

The root problem is the name collision, not the copying logic. I could rename the class to something like `ByteUtil` and keep the loop. But the framework already has `Array.Copy` with the same argument order (source, source index, destination, destination index, length), and the file already has `using System;`. So the cleanest fix is to delete the class and call `Array.Copy` at each site. With the shadow gone, I can add `using System.Text;` and write plain `Encoding.ASCII.GetBytes`. `Array`, `String` and the other unqualified types keep resolving through the existing using directive.

For valid inputs the behaviour is the same: `Array.Copy` copies the same elements to the same positions, so the produced byte arrays do not change. Arguments out of range behave differently. The hand-written loop throws `IndexOutOfRangeException` partway through, possibly after writing some bytes. `Array.Copy` validates first and throws an argument exception without copying anything. The call sites use fixed sizes like 16, the source array's length, or length parameters, so I don't expect any of them to rely on the old failure mode. The `8 - numberOfBytesFor2ComplementRepresentation` offset depends on the branch condition above it, and I'll keep that untouched.

Because the class was `internal` to the assembly, other files in `Registrierkassa.DemoCashBox` could in principle call `System.arraycopy` too. I need to search the project for that before deleting it. Any remaining caller would stop compiling. Conversely, files that worked around the shadow with `global::` still compile and can be simplified later. I don't need to touch that now.

A test should pin the exact bytes. It should cover `get2ComplementRepForLong` for a few counter values and lengths, including negative counters. It should check that the 16-byte hash prefix helper returns exactly the first 16 bytes of `SHA256.ComputeHash` on the concatenated strings. It should also check that the encrypted turnover value for a fixed counter, key and IV matches a recorded reference. That confirms the switch to `Array.Copy` changes nothing observable.